The std::string assign overloads (`dhs`, pointer+count and string+offset+count) are hand-written copies of logic that already exists in the shared assign, `exd`. The std::wstring assign overloads (`ddg`) are being moved onto the shared wide assign, `ewd`, at the same time. Keeping separate copies means small differences in aliasing, growth and error handling can creep in between modules. Both `dhs` overloads should behave exactly like the shared assign, so that only one std::string assign has to be maintained and trusted.

Today the pointer form of `dhs` reads the capacity at offset 20 and treats 16 or more as heap storage. If `_Count` exceeds the capacity, it allocates `_Count | 15` plus one bytes and copies the source in before freeing the old buffer, because the source may lie inside that buffer. Otherwise it memmoves in place. It then writes the size at offset 16 and a terminator. The substring form throws ArgumentOutOfRangeException when `_Roff` is past the size and clamps the count. It then resolves the text pointer and calls the pointer form. None of this is wrong as far as I can see, but it duplicates `exd`. For example, nothing here checks `@new` for null, and I have not confirmed whether `exd` does.

I'll make both `dhs` overloads thin forwarders to the matching `exd` overloads, casting `std.ga*` to `std.ny*` in both directions. That keeps every caller of `dhs` unchanged and matches what the wide `ddg` overloads do with `ewd`. I'd rather not rename callers to `exd` directly, because `dhs` is the name the rest of this file uses. The cast is only sound if `std.ga` and `std.ny` share one layout: inline buffer first, size at 16, capacity at 20, heap storage from a capacity of 16 up. I need to check that before relying on it. I also need to look at whether `exd` raises the same exception type for a bad `_Roff`.

A test should pin down several cases: assigning from a pointer into the string's own buffer, both within capacity and when it forces growth past 15 characters; the substring form with `_Right == a`; clamping of an oversized `_Count`; the terminator and size afterwards; and the exception when `_Roff` exceeds the size.